The periodic sync never talks to the sync service. Pushing the day's registered-item data and pulling the counts both work on results the service never supplied, so nothing actually syncs. Pushing should send the built XML to the service and act on its answer, and pulling should fetch the counts for the unit, day and unit level.

In the push path the code builds all the XML strings (xml_ct, xml_tui and the rest, plus the xml_*mo ones with spaces and line breaks stripped). It then branches on `re == 1`, but nothing between building the XML and that check sets `re` from the service. The pull path works out `loai_dvi` and then reads `sl.Tables.Count`, with no fetch of `sl` just before. The calls to the sync service are simply missing, and so is a SOAP client for it in the program. I add a small `wsDongbo` SoapHttpClientProtocol with `Fds_DONGBO_DAY_SL_DKY` and `Fds_DONGBO_LAY_SL_DKY`. Its URL comes from the appSettings key `QuameFen_wsDongbo`, with a local default.

Both call sites assign the result straight into the existing variables, so the branching that follows stays the same. `loai_dvi` is passed as the service's `cap`, and the is_nh/is_cod/is_kgia/is_vat flags go in as ints. I still need to check whether the surrounding code catches the exceptions an unreachable service would throw. A test against a stub service should confirm that a return of 1 takes the `da_day` branch, and that a returned DataSet with tables is processed.